The icon enumeration lacks entries for several newer configuration screens, including audit policy, channel audio, behaviour, data source and dewarp settings, device IP, event log, failovers, group and role members, and object and resource access. Those screens need their own icons so they display consistently.

The enum in the Garvanex namespace maps icon names to sequential integer values. It currently ends at user_16x16 = 158, so there is no way to refer to icons for the audit policy, channel settings pages, failovers, membership lists, access pages and minimized manager or map views. The icon values are probably indices into an image list or resource strip, so the numbers matter. The new names must continue the sequence from 159 through 173 rather than reuse or reorder existing values, because reordering would shift every existing lookup.

Appending at the end is the least disruptive option. It keeps all current members stable for any persisted or serialized values. The matching image resources, probably in another file, must gain 15 images in the same order, or the new indices will point past the end of the list or at the wrong image. A test should check that every enum value up to 173 resolves to a loaded image and that old values still map to the same images.